Dropping headers, links or files onto this form fails when the drag source only allows Copy, not Link. The cursor shows "not allowed" and the drop is refused. Such drops should still be accepted, falling back to Copy when Link isn't offered by the source.

The drag-over handler looks at e.Data.GetFormats() and sets the effect to DragDropEffects.Link for header, link and file formats, and to None for anything else. It never checks e.AllowedEffect. Many sources, such as a file manager or a browser, may not include Link in their allowed effects. Windows then treats the requested Link effect as unsupported, so the drop is refused even though the format is one we handle. The fix is to keep Link as the preferred effect and downgrade to Copy only when the source's AllowedEffect lacks the Link bit. I'm doing it once, after the format checks, rather than in each branch, so the three cases stay uniform. I'm also updating the comment.

Edge case: if the source allows neither Link nor Copy, we still set Copy. That probably still gets rejected, which is acceptable. The drop handler itself should be checked so that it doesn't insist on Link. A test should pin down three things. A header, link or file format with AllowedEffect of Copy only yields Copy. With Link allowed, it yields Link. Unknown formats still yield None.